The mini-game break-data check modal no longer builds against the reworked data API. Reading the "common" node and its "passive_skill_bonus" and "support_info" children out of the saved break data now yields the base data type, not a tree node. It needs to compile again and behave exactly as before when resuming or checking a break.

The controller reads the saved break data by indexing `tmpData["common"]` and then `common["passive_skill_bonus"]` and `common["support_info"]`, assigning each result straight to a `TreeData` local. With the data layer reworked, that indexing is probably resolved through `AppData`, so the result is typed as `AppData`. Its conversions to `TreeData` come from `int`, `string` and the other scalars, not from `AppData`, so nothing converts it implicitly and the assignments fail to compile. The fix is an explicit `(TreeData)` downcast at each of these reads, the same thing the reception battle modal needs. The scalar read `int training_id = common["training_id"]` stays as written, because `AppData` now converts to `int` implicitly.

One edge case: if a node turns out not to be a `TreeData`, the cast throws where before it did not compile at all. Other callers of these indexers still need a look. A test should load valid break data and check that `training_id` and the two child nodes come through unchanged.